The Hawkeye Visual Studio add-in has picked up small bits of dead or noisy code that trip analyzer warnings and make the code harder to read. In the search-results handling there is a line counter that nothing reads, stray double semicolons after `results.Add(...)` calls, an object allocation that is overwritten right away, a temporary variable that exists only to be assigned to a button's `Tag`, and a loop variable named `hex` that has nothing to do with hex. The goal is a tidy-up that clears these warnings and clarifies intent without changing any behaviour of searching, grouping or highlighting.

Most of this file works as intended. The process-reading loop reads `p.StandardOutput` line by line into `full`, and it also increments a local `lines` that is never used afterwards. The counter costs almost nothing, but it suggests a line count matters somewhere when it does not. I'll drop the declaration and the increment together, because removing only one leaves the code broken or still warning.

Several `results.Add(new FileInfo_Json() { ... }); ;` calls end with an empty statement. The same thing happens on `results.Add(info); ;`. These were probably copied from one place to the next. The extra `;` does nothing, but analyzers flag empty statements. I'll remove the trailing `;` from each call, including the fallback path that adds `searchResult.FoundHits[0]`, and leave every argument exactly as it is.

In the group-loading routine, `obj` is set to `new HawkeyeMessage_Group()` and then immediately reassigned from `await GetGroupsAsync(...)`. The first allocation is thrown away, and it could mislead a reader into thinking `obj` is never null. The very next check is `if (obj == null)`, so the code already expects `GetGroupsAsync` to return null. Dropping the allocation therefore changes nothing observable. The null check has to stay.

Setting the toggle button's tag also goes through a local `tagValue` that is declared, assigned from `info.Mask`, and used once. I'll write `b.Tag = info.Mask` directly. `Tag` is an object, so the int is boxed either way and the stored value stays the same. Whatever reads the tag back, probably in the groups check handlers, should see no difference. The same holds in the dialog that copies `Tag` from the viewer's buttons.

In `highlight`, the loop over `highlights` names its `highlightPart_t` variable `hex`. That is unclear and reads like a hex value, so I'll rename it to `part`. The comparison has to stay exactly as it is: `current_index > part.IndexStart` and `current_index + split_fixed.Length < part.IndexEnd`, both strict. Those strict bounds mean a match that starts on a highlight's start index is not treated as overlapping. I'm keeping that behaviour, because this is a naming fix and not a logic change.

This cleanup is wider than one file. Elsewhere I'm removing a redundant `as ListView` cast on something already typed as `ListView`. I'm removing `(int)` casts on `InitialResultCount`, which should only be done if that property is already an int; I need to confirm that. I'm also fixing a registry path that had doubled escaped backslashes, which is a real behaviour fix, and renaming the cryptic `_el`/`EL` and `siteNode` variables. For this file, no test needs new behaviour. A check should confirm that search results, the empty separator rows with `Line = -1`, group buttons with the correct mask tags, and highlight spans all come out the same for a fixed query before and after. The build should also no longer report an unused variable or empty statement here.